The Dish Network PPV import gets schedules wrong and is fragile. Showings that run past midnight get a wrong shortest duration. January listings pulled in December are dated a year too early. Every start and stop time is stamped with a fixed -0500 offset whatever the machine's zone is. One detail page that fails to parse aborts the whole PPV run, and the service then commits the half-done import. We want correct durations and dates, each time carrying the right local offset, and a bad page costing only its own program. A failed run should leave the database untouched.

The duration loop builds date1 and date2 on the same base date from the listed hour and minute. It then takes span.Hours*60 + span.Minutes as the duration. The existing comment admits the flaws. Days are not counted, and when the end time is earlier in the day than the start, the span is negative and that negative value becomes the duration. Because the code keeps the minimum, a negative value wins. The fix is to treat date2 < date1 as crossing midnight and add a day before subtracting. I could have switched to TotalMinutes, but that would still be negative without the day shift. The shift is the real cause, so I keep the Hours/Minutes form. Gaps of a full day or more still lose their days, and this fix leaves that unchanged.

Dates are parsed as "monthday" plus DateTime.Now.Year. In December a January listing lands eleven months back. I move anything more than six months before today forward one year. Six months is a heuristic; PPV listings shouldn't reach that far either way. The offset is hardcoded " -0500". Using ToString with "zzz" gives the machine's offset for that specific date, so daylight saving is handled. It produces "-05:00", so I strip the colon to keep the XMLTV "-0500" shape. This assumes the listing times are in the machine's local zone, and that still needs a check against the Timezone setting the old comment mentions.

For robustness, I wrap the per-program block after the "SIGN OFF" check in a try, using `else try`. The catch logs through IxteTixService.IxteTixLogger and moves on. That covers things like lines[i+=1] going past the end when "<p>" is the last line. Catching Exception broadly is deliberate: it stops one page from aborting the whole run.

In the service, the catch currently commits the transaction. It should roll back instead, so an aborted run doesn't leave partial data. The branch where processing is skipped never closes the connection, so it needs an else that closes it. Tests should cover:
- a 23:00–01:00 showing giving 120 minutes;
- a January date parsed in December landing in next year;
- offsets on a winter date and a summer date;
- a malformed page skipped while later programs still import.